When the player accepts the mission this panel tracks, the panel should stay hidden while the accept story plays and then appear with up-to-date labels once the story ends. Today the panel does not come up properly after accepting, so the player loses the mission info.

Right now, when the id matches, OnAcceptMission calls Refresh, which rebuilds the labels and makes the panel visible, and then immediately sets Show to false. The refresh is thrown away in the same frame, so the panel is hidden after an accept. It would also be wrong to just drop the Show = false line, because the panel would then pop up over the accept story. What I need is to hide now and refresh later.

So I keep Show = false and start a coroutine that reopens the panel after the story. I still need to confirm that OpenAcceptableMission waits for the story and then calls Refresh. I run the coroutine on UIManager.Instance and not on the panel itself, because hiding probably deactivates the panel's object, and a coroutine there would stop.

Edge cases to check are a give-up or a new accept while the story is still playing. A test should confirm that the panel is hidden during the story and then visible with fresh labels.